The search grid's status column creates a new active or inactive image every time a cell is formatted. Formatting runs often, during scrolling, repainting and resizing, so images pile up and are never released. The column should look and behave the same without this constant allocation.

Right now the search-grid cell formatting handler checks whether the value, lowercased, equals "true". If it does, it sets e.Value to a fresh Bitmap built from Properties.Resources.IsActive. Any other non-null value gets a fresh Bitmap from Inactive, and null is left alone. Nothing ever disposes those bitmaps, and the grid raises formatting repeatedly for visible cells, so GDI+ handles and memory keep growing. Disposing the old image on each pass isn't workable, because I can't tell when the grid is finished drawing it. Wrapping each access to the resource property isn't enough either, since generated resource getters probably allocate on every call.

So I'll load each image once into a static readonly field and hand out that same instance every time. The true/other/null mapping stays exactly as it is. Because one Bitmap is now shared by many cells, I still need to check that nothing else in the project disposes or edits cell values. These fields live for the whole process, which is fine here. A test should check that formatting yields the same image instance on repeated passes, that "TRUE" and "True" both map to the active image, and that null values stay null.